The HotkeyTemplate request string is built with bare numeric field codes such as "5015" and "397" written inline. The numbers are hard to read and easy to mistype, and they drift apart from the same codes used elsewhere. The codes should come from one named definition so the request format stays consistent.

Right now the save/load call builds its payload as "5015=" plus the template id, then "|4=" plus the token, the mode, "|397=" plus the user code, the template name and the menu keys. The whole string is encrypted and sent through HotkeyTemplateAsync. The same kind of inline literals ("67", "396", "68") appear in UserSettings and GeneralPreferences, and those are moving to the RequestHeader enum at the same time. I want this call on that enum too, so I'm switching 5015 and 397 to (int)RequestHeader.TemplateId and (int)RequestHeader.UserCode. The cast to int matters. Without it, concatenation would emit the member name instead of the number.

I'm leaving "4", "mode", "TemplateName" and "MenuKeys" literal, because they aren't part of this cleanup. A test should check that the encrypted-before string is byte-for-byte what it was before, with "5015=" at the start and "|397=" after the mode. That depends on the enum values really being 5015 and 397, which I still need to confirm in RequestHeader's definition.